The property search behaviour has almost no test coverage. The file has a single fuzzy-search check. Nothing pins down several things we rely on: a farm found by both name and address should appear only once; the faster search mode should score names only; the local-then-distant subset search should page and stop correctly; and the scorers should keep their exact-match, length cutoff, initials and edit-distance results. These rules are easy to break when tuning ranking or paging. I want tests that fix the current observable results so that regressions show up straight away.

The file has one fuzzy-search test that checks the top hit against the shared Farms fixture. The aggregate searcher, HybridPropertySearcher.SearchFarmProfiles and the individual scorers are probably exercised only indirectly, if at all. Each of these has rules that a ranking tweak could quietly change. I'd rather state those rules as small, exact assertions than as one broad scenario.

For PropertyAggregateSearcher I add a farm whose name and address both match "coast farm" to a copy of the fixture. Then I assert that the result order is 4 then 2, so farm 4 is listed once and not twice. I also assert that an empty term yields nothing. Building a new list keeps the shared fixture unchanged for the other tests.

SearchFarmProfiles takes delegates for exact matches and for paged candidates, so I can drive it without a database. A theory covers the faster flag: "river lane" finds farm 3 through its address in the full search and nothing in the faster one, while a misspelled name still matches. A second theory records the skip/take pairs passed to the paging delegate. With no exact matches and an unbounded distant count (-1), I expect a local page of one and then a distant page starting at 1. That shows the distant set begins right after the local one. With a distant count of 0, only the local call happens. A single exact match returns that match and skips the distant pass. Four exact matches out of five requested means no fuzzy fetch happens at all. Asserting the call string is better than counting results alone, because it catches a wasted or duplicated fetch even when the final list looks fine.

For the scorers I pick values that are easy to check by hand. An exact match scores 1000. The name scorer returns 0 when the term is over one and a half times the candidate's length, but the company scorer does not apply that cutoff. Initials "GVD" against "GREEN VALLEY DAIRY" score 95. BaseSearcher.LevenshteinScore on kitten/sitting gives 57, which is three edits over seven characters, truncated. If any of these numbers turn out to differ from what the code returns, I need to look again before settling on them rather than bend the expectation.

Related test files for DTO metric labels, geometry helpers and risk reporting are growing alongside this one. This file needs nothing beyond the existing usings and fixture, as long as Farm and the IAddressedNamedFarmId list type are already in scope. The edge cases worth fixing in place are the empty search term, the -1 "no limit" distant count versus 0, and the boundary where exact matches nearly fill the requested count.